Several example-process tests reach the backend through shortcut commands such as fav, play, popular and playlist. These commands change state directly, so they show that the favourites, most-popular and recorded lists exist, but not that a user can get to them from the screen. Convert these tests to the steps a user actually takes: opening the channel list, tapping rows, long-pressing a channel, and pressing channel up and down. The recorded command should print the recorded files the way the channel list shows them. That way a broken menu or list row fails a test.

Today the favourites test marks News 2 with "fav 2" after "renumber ByIndex". It reads the result from "list" and "lists" and relies on the numbered row "  2 News 2 *" and on the "*" marker of the current list. The most-popular test calls "play News 2" and "popular" directly. The recorded test runs "recorded" followed by "lists" and looks for the full file path. A separate test builds a tree with the "playlist" command. None of these passes through the menus, so a dead long-press menu or an unreachable caption button would go unnoticed.

For favourites I follow what the other screen-driven tests already do. "tap Channel list" opens the list, "tap 3" twice goes into the source and then the group, and "long 4" brings up the long-press menu on News 2. Tapping the ChannelListCaption_Favorites entry marks the channel, and a second long press followed by the same tap clears it. Since I no longer renumber, the row has no number, so I expect "  News 2 * http://127.0.0.1:9/ch2.ts". I also drop the leading "*" from "1. ChannelListCaption_Favorites (1 channels)", because which list is current now depends on the taps. For the removal I cannot simply take the first "> lists", because that one still shows the favourites. I search for the second "> lists" starting just after "> list\n". The newline matters, since "> lists" itself begins with "> list". From that point on, "Favorites" must not appear. That covers the list disappearing when its last mark goes, without my having to guess which list is shown in its place.

For most-popular, the channel is first played from the list with "tap 4". After that I rely on ChannelPlus and then ChannelMinus to land back on News 2. One round gives News 2 two plays, and the first "lists" must not mention MostPopular. I check this between that "> lists" and the next "> key". A second round brings News 2 to its third play, which is the least count in the options. News 3 only reaches two plays, so the list should hold exactly one channel. The "wait 1200" steps are probably needed so that each switch settles and counts as a play. If the counting ever needs longer, this is where the test would turn flaky.

For recorded, the command should print the files as the channel list's root shows them. The folder appears as "{3}>News" and the file as "{4}b.mp4", and c.txt stays out, so "2 recorded files" still holds. Line endings vary by platform, so I strip "\r" before matching. The trailing "lists" step and the full-path assertion go away.

The playlist-tree test goes, because it depends on a command that loads a file outside any screen path. I still need to check whether loading a plain playlist file, along with its missing-file error, is covered elsewhere. If it is not, it needs a screen-driven test of its own.

Other test files have to move with this. Their "open ChannelList_TvRadio" and "open Options_Record" steps become taps on "Channel list" and on "UI Options" followed by the page caption. Options and key bindings get tested through their pages and a restart instead of "opt" and "bind". Search goes through the search line with "tap ?" and "type". The shortcut commands that remain, such as renumber, sort, group, uselist and recorded, should themselves run by tapping rows of the menus.